The schema annotations on the logo and company-info properties (LogoBytes, LogoWidth, LogoHeight, LogoExtension, LogoTitle, Name, Info) still use the old data-type and usage names. Other document classes are moving to the new vocabulary, which is named after the schema's own type and usage terms, such as type_string, type_integer and required. While this class lags behind, the project is inconsistent and probably fails to build once the old names are gone. The wanted outcome is that these properties describe exactly the same attribute types and requiredness as before, written in the new vocabulary, with no change to behaviour or to the generated schema.

Today every getter in this class is marked with SchemaMethod as an Attribute with RequiresReview set. LogoBytes, LogoExtension, LogoTitle, Name and Info use TypeOfData.String. LogoWidth and LogoHeight use TypeOfData.Integer. All seven use SchemaUsage.Required. The getters themselves just read stored values through ReadByteArray, ReadInt, ReadString and ReadEditorText. Nothing in the data access needs to change. Only the metadata does.

The need comes from the wider move to new names. Neighbouring classes are being moved from String, Int, Double, UInt, DateTime and Boolean to type_string, type_integer, type_double, type_unsignedInt, type_XWDateTime and type_xbool. SchemaUsage.Required is becoming SchemaUsage.required. The enum definitions themselves probably change in the same sweep, so the old member names here would stop compiling. I still need to confirm that in the enum files. The new names look like they mirror the schema's own type and use keywords, which should let the generator emit them more directly.

I'll do a plain one-to-one rename in this file. String becomes type_string, Integer becomes type_integer, Required becomes required. I'm not using this pass to rethink the mappings. Elsewhere the sweep also changes SchemaType.Input and Editor to Attribute and Element, and Recurrance values to One and ZeroToMany. None of those apply here, because everything in this file is already SchemaType.Attribute with no Recurrance. I'm also not dropping the attribute or folding the type into some helper. The rest of the codebase keeps the explicit, per-getter annotation style, and matching it keeps reviews simple.

A few things need care. LogoBytes returns byte[] but is declared as a string type. I keep that as type_string so the emitted schema doesn't shift, though whether a binary-specific type would fit better is a separate question. LogoWidth is documented as reading -1 after the logo is cleared. type_integer has to stay a signed integer mapping, and I shouldn't reach for the unsigned type that the sweep uses for colour fields. The Documentation strings on LogoWidth and LogoHeight and the RequiresReview flags stay exactly as they are, because tooling may read them.

Beyond this file, any other class in the namespace still using the old names has to be converted in the same sweep, or the build breaks. I don't know yet whether the schema generator, or anything else that switches on TypeOfData or SchemaUsage by name or string value, needs updating. If the generator maps enum names to output text, the new names may change the emitted text, and I need to look at that mapping before calling this purely cosmetic. A sibling class in the same sweep also changes a SaveFormat value, which is a real behavioural change. It is separate from this metadata rename and I'm not mixing it in here.

A test should reflect over this class's property getters. It should check that each SchemaMethod reports SchemaType.Attribute, the expected TypeOfData (type_string for the five text-like properties, type_integer for width and height), SchemaUsage.required, and RequiresReview true. A second check worth pinning is that the generated schema fragment for these attributes is the same as before the rename. That would show the change is limited to naming.